ExitIP is meant to report which local interface traffic to a host leaves from, but it nearly always returns null. It should return the interface whose subnet contains the first-hop reply, whether that is the gateway or the host itself on the same link.

ExitIP traces to host, takes the hop-1 reply, and returns the interface whose IP equals it. Hop 1 is the gateway, or the target itself when it is on the same link. Neither is ever one of our own interface addresses, so the equality test fails and the method returns null. The fix is to ask which interface's network holds that reply, using the interface's IP and Netmask with the subnet comparison CheckSameNetwork. I still need to check how that helper handles its inputs. When nothing answers at hop 1, the reply is the "N/A" marker. I skip the check in that case so the method returns null instead of feeding a non-address into the mask comparison. If interfaces overlap, the first match in NetworkInterfacesIpList order wins. I also update the doc comment.

While here, Tracert creates a Ping and never disposes it, so I declare it with using.

Tests should pin down three cases. A gateway reply maps to the interface on that subnet. A same-link host also resolves to its interface. An "N/A" hop-1 reply yields null.